The talent-pill ("资质丹") window class has local variables with meaningless names: tempAtlas1 and tempAtlas2 for the two backing sprites, and num, maxNum and num2 for the values read from the drug_used config table. Anyone reading refreshLabel has to work out which tier column each one holds and what the number means. I'd like these locals renamed so that each name says what the value is: the cost shown in the cost label, the current tier's usage cap, the next tier's cap, and which backing board is which. Behaviour, layout and displayed text must stay exactly the same.

At the moment the window setup creates two sprites from UICreate.createUISprite. The first uses "defaultBaseboard10" at 0, -60 sized 310 by 210. The second uses "defaultBaseboard6" at 0, -16 sized 288 by 107. They are held in tempAtlas1 and tempAtlas2. They aren't atlases. The larger one sits behind the smaller, so outerBoard and innerBoard describe them better. Both are used only for SetDimensions right after creation, so the rename stays inside that block.

In refreshLabel, num holds column 2 of the drug_used row for the current tier. That value feeds ToolUtil.makeMaterialString for item "201300018" in lblCost, which makes it the material cost, so I'll call it cost. maxNum comes from column 3 of the same row and is shown as the denominator in lblSate's "当前已使用个数" string. It is the per-tier usage cap, so maxUses fits. num2 reads column 3 of the row at offset +2. It is printed as "下一等阶可使用个数", the next tier's cap, so nextMaxUses.

I'm keeping this to pure renames. The same row-index expression appears five times, with +1, without +1, and with +2, minus beginLv. A helper could remove that duplication, but pulling it out would change the structure around the existing comments about the MAX_LVL boundary and the +2 row. A careless reshuffle could also move an off-by-one. Renaming locals can't change the config keys, the branch conditions (currAct.lvl < MAX_LVL, and currAct.lvl + 10 < MAX_LVL), or the format strings. That's the guarantee I want here.

There are no edge cases in behaviour because nothing executes differently. I still need to check that none of the new names shadow a field in the class. The names cost, maxUses, nextMaxUses, outerBoard and innerBoard should be checked against the class's fields. If a field like cost existed, the local would hide it silently, and later edits in the method could pick up the wrong one. I'll also grep the rest of the class for any leftover use of the old names. They were locals, so the compiler would catch that anyway.

Nothing outside this method and the setup block needs to change. The names are local, nothing reflects on them, and nothing serialises them. The GameObjects keep their names, because the sprites get no .name assignment in the lines I'm touching.

For testing, a check that the window still behaves the same is enough. At a level below MAX_LVL, the cost label should show the column-2 value from row lvl/10 + 1 − beginLv. The state label should show drug_used over the column-3 cap, plus the next-tier line while lvl + 10 < MAX_LVL. At MAX_LVL, both should read row lvl/10 − beginLv and the next-tier line should be absent. The two backing boards should appear at the same positions and sizes as before.